The paid and free lottery groups are each set up with a hard-coded size of 5. That number appears twice, and nothing links it to the rest of the manager, so changing how many types a group holds means finding every copy. Both groups should take their size from one shared value. Separately, the claw machine next-time calculation uses vague local names that hide what it computes. It should read clearly, with no change in behaviour.

During initialization, `GameLottoryManager` builds a paid and a free `GameLottoryGroup` and calls `InitWithType` on each with a literal 5. If the intended count ever changes, one call could be updated and the other missed, and the two groups would quietly drift apart. I'll pass `TypeCount` to both calls so they share one definition. I still need to check where `TypeCount` is declared and that it equals 5 today, so the groups keep their current size. Both groups still go into `LottoryGroupDic` under their type names, exactly as now.

`NextClawMachineSeconds` reads the stored ticks from `UserStatusManager`, builds a `DateTime` from them, adds the `ClawMachine` minutes from `GameValueManager`, and returns the result. The names `longValue` and `dateData` say nothing about this. I'll rename them to `startTicks` and `nextTime` and keep the calls and arithmetic as they are. A test should confirm that both groups still initialize with the same count, and that for a known tick value and minute setting the returned time is the start time plus those minutes.